In the victory screen's group view, the accessor that fetches each wave marker clip is named as if it returned upgrade markers. The marker names are built through an unclear runtime helper instead of ordinary string concatenation. The code should read plainly and say what it does, with the screen behaving exactly as before.

VictoryGroupView builds five VictoryWaveView markers in a loop. Each marker takes the MovieClip found by looking up a child named "numWave" plus the index 0 to 4. The lookup method is called GetNumUpgrade, which misleads anyone reading it. The loop variable is a bare `obj`. The name is assembled with RuntimeServices.op_Addition, an unclear helper, where C#'s own `+` on a string and an int gives the same text. I'm renaming the method to GetNumWave, calling the local `marker`, and using plain `+`.

GetNumUpgrade is public, so other callers may use it. I still need to search the project and update any I find. MoneyView and UpgradeView use the same helper for their text fields, so I'm switching them to `+` as well. For MoneyView, `gold + string.Empty` still turns the number into text. A quick check should confirm that all five numWave children still resolve to non-null clips and that the money and cost fields show the same text as before.